In the PTLS/1 client handshake, the key id from Ptls.KeyId(gatewayKey) sits in a local named `prologue`. It is used for two things: it is appended after "PTLS/1" to form the handshake prologue, and it is sent in clear in the hello. The name suggests it is the full prologue, which misleads readers. The variable should be named for what it holds, with the behaviour and wire bytes unchanged.

Today `prologue` holds only the key id. The actual prologue passed to Ptls.NkInitiate is "PTLS/1" followed by that value. The same value is then written into the hello after "PTLS" and the version byte 1. The comment above already says the key id is used twice, so the name is the one thing that is off. Someone reading `prologue` in the hello construction could think the whole prologue is being sent there. I'll rename it to `keyId`, which fits both uses and matches the Ptls.KeyId call.

The PTLS/2 Handshake has the same pattern and gets the same rename, so the two paths read alike. I'm also tidying other misleading locals along the way, such as `body` for what is an end frame. This is purely a rename. The prologue bytes, hello layout, length prefix and msg1 stay identical. A test only needs to confirm that the hello bytes and the handshake outcome are unchanged for a known gateway key.